Several drawing routines use local variable names that describe the wrong thing or nothing at all. The owner-drawn list's font variable is called arial15, but it holds a 12-point generic sans-serif font. Elsewhere there are names like paddy, xfoobar, font_bold (which often holds the regular font) and test, and the distance-entry dialog still speaks of altitude. These names make the paint code harder to read and invite wrong edits. I want names that say what each value is, with no change to what is drawn or how the dialogs behave.

In the list box's item-drawing handler, each branch creates a font with FontFamily.GenericSansSerif at size 12, regular style, and stores it in a local called arial15. That local is used for the black text on active rows. On inactive rows it is used for the brown text when the row is selected and the light grey text when it is not. It is disposed at the end of each branch. The name claims both a family and a size that the constructor does not use, so anyone reading the centring comment, which already points out that the text is measured with the list font but drawn with a different one, is misled a second time. I am renaming it itemFont. That says what the font is for rather than guessing at its metrics, and it stays correct if the size or family changes later.

Both branches declare their own local, so I rename it in both. That covers every DrawString call and both Dispose calls. Missing one would not compile, which is reassuring. I am deliberately not touching the constructor arguments, the brushes, the colours or the vertical offset expression. The measure-versus-draw mismatch the comment describes is a separate issue, and this pass is meant to be naming only.

The same cleanup goes through the other paint code. In the status header control, paddy becomes iconPadding. In the map legend, xfoobar becomes legendText. In the compass, font_bold becomes labelFont, since it holds myfont by default and only the cardinal labels switch it to bold. In the zoom overlay, test becomes label. In the distance-entry dialog, the altitude-era fields and RefillAltitude become distance, distanceOk, refilling and RefillDistance, and its comment needs the same wording update. Any other callers of the renamed dialog method probably need a look. A test cannot observe private local names. What I need is a clean build and unchanged output: the list rows, legend, compass labels and overlay text should render exactly as before.